The task-object code still sits under the old `_3S.ElreVia` root namespace and imports the rest of ElreVia from there, while the product is moving to the `PELTELOR.ElreVia` root. This file, which keeps task program-call names in sync when a program is renamed, needs to follow that move so it keeps building and resolving against the renamed assemblies.

This file declares `_3S.ElreVia.TaskObject` and pulls in `Core`, `Core.Components`, `Core.Objects`, `Core.SystemInstances`, `Core.LanguageModel`, `Refactoring`, `TaskConfig` and `POUObject`, all under the `_3S.ElreVia` root. The root is being renamed to `PELTELOR.ElreVia` across the product. Once those namespaces move, these usings stop resolving. The file's own namespace also has to match the other TaskObject files, or its types end up split from the rest of the component.

I am renaming only the root prefix and keeping every sub-namespace and the order of the usings. I am not adding aliases or a compatibility shim. A shim would keep two roots alive, and the whole tree is moving together anyway. The file body probably needs no edits, but I should check it for any fully qualified `_3S.` references, since other files have such references inline. Embedded resource names like `_3S.ElreVia.TaskObject.*.ico` elsewhere need the same treatment so they match the new default namespace. A build of the TaskObject project should confirm everything resolves. A rename-refactoring test should also confirm that program-call names still update.